When Wizard.exe runs on its own, it cannot learn the device ident. The host sets Constants.Ident before each dialog, but the standalone wizard never does. Its pages are therefore built without the device's ident. Wizard.exe should accept the ident as an optional argument after the protocol file name.

Today Program.Main takes only the protocol file from the command line. It reads the MainPara from that file when the file exists and takes the active device from Wizard.exe.config's ActiveDevice setting. It never sets Constants.Ident, so any page that branches on the ident falls back to its no-ident behaviour. The host path avoids this because the host sets Constants.Ident before each dialog.

The lightest fix is an optional second positional argument, parsed as an int into Constants.Ident before WizardSheet is built. That way the pages see it on construction. I am not adding it to the config file, because the ident is per-call, like the protocol file. With one argument nothing changes, so existing callers keep working. A malformed second argument makes int.Parse throw, which I accept for now.

The start test should pass the file plus an ident, read Constants.Ident from inside the open form, and restore the old value afterwards. The Job 4 test comment about Wizard.exe setting no ident needs rewording so it talks about the driver instead.